The random effect drop in GameControl hardcodes the ShapeType range as 5 to 8. If anyone adds or reorders enum values ahead of the effects, the wrong shapes get spawned with no error. The pick should follow the effect entries themselves, wherever they sit in the enum.

Right now CreateShape_Effect casts Random.Range(5, 9) to ShapeType. It leans on the integer overload excluding its upper bound, so it yields 5 through 8. Those values are correct only while the four effect members stay at exactly those positions, and the ShapeType doc comment repeats that numeric promise. Inserting a member earlier in the enum silently shifts which shapes drop. I'll derive both bounds from the enum: the lower from (int)ShapeType.E_SuperBall and the upper from (int)ShapeType.E_FlashBar + 1. The +1 keeps E_FlashBar reachable, because the top of the range is exclusive.

I'm not switching to an explicit array of effect types. The range form matches the current code and only asks that the effects stay contiguous, with E_SuperBall first and E_FlashBar last. I'll update the comment here and the one on ShapeType to state that rule instead of fixed numbers. A test should draw many times and check that every result is one of the four effect types, that all four appear, and that nothing outside them does.